The hunter battle command classes in Rpg.Battle.Command have clutter. Some import an unused Party alias, others import GameDatabase namespaces they never use. They also qualify IBattleCommand as Command.IBattleCommand even though they already live in that namespace. I want this cleaned up so the files read consistently and carry no dead imports, with no change in behaviour.

HunterExtraDamage sits in Rpg.Battle.Command and declares itself as CommandQueue.CommandBase plus Command.IBattleCommand. The Command. prefix on the interface adds nothing, because the class already sits in that namespace, so plain IBattleCommand resolves to the same type. The file also has `using Party = GameDatabase.DBTypes.PartyPositionST.position;`. That alias is probably unused here, and it pulls a database type into a wire-packet class for no reason. The sibling hunter command classes have the same pattern, and some carry `using GameDatabase.Enums` and `using GameDatabase.DBModel` instead.

I'll drop the alias and the redundant qualifier in each file and leave CommandQueue.CommandBase as it is. I keep UnityEngine, System and InteropServices, since the packet struct layout with Pack = 4 depends on interop. Before removing the alias in each file, I need to grep that Party appears nowhere in the body, and do the same for the GameDatabase namespaces. There is no behaviour to test. A clean compile with no new warnings is the check that matters, and the command ids and packet sizes must stay unchanged.